When map generation fails, the game falls back to a random preset map, but that map comes out transposed. The presets are written one row of y at a time, the way the map printer logs them, while the map is read as [x, y]. The fallback map should appear in the orientation its preset describes.

After the "FAILED TO CREATE MAP!" log, the method returns a random entry of defaultMaps as it is. Those preset arrays are written one y row at a time, matching how printMap logs a map. PopulateMap, though, indexes its input as [x, y], so a preset comes out mirrored across the diagonal. For a non-square preset, the width and height are also swapped. Rewriting every preset literal by hand is error-prone and would make them stop matching printMap output, which is probably where they were copied from.

So I keep the presets as they are and transpose the chosen one before returning it. I allocate the result with the preset's dimensions swapped (GetLength(1) by GetLength(0)) and set turned[x, y] = preset[y, x]. That handles non-square presets, and it also avoids changing the shared defaultMaps entries in place. A test should force the fallback and check that a known feature cell lands at the [x, y] the preset text shows.